The snip position code treats a selection as an anonymous pair of points, read through tuple item positions. The selection's two corners should be read by meaningful names, so the code is clearer and stays in step with how history entries describe a selection.

Today `SnipPosition` returns null when there is no capture or no history entry newer than `_histBefore`. Otherwise it takes the last history entry's `Sel` through a file-level alias for a value tuple of two WPF points. It adds the capture origin to the smaller X and the smaller Y of `Item1` and `Item2`, then divides by `DpiScale()`. The alias ties this file to one tuple shape, and `Item1`/`Item2` say nothing about what the points are. If the selection type on history entries gets named corners, this file has to follow.

I'll drop the alias and declare `sel` with `var`, so this file no longer restates the type, then read the corners by name. The `Math.Min` on each axis stays, so a drag in any direction still gives the top-left corner. The null path and the DPI division stay as they are. I still need to check for any other uses of the alias in this file. A test should pin down that a reverse drag (bottom-right to top-left) gives the same position as a forward one, with origin offset and DPI scaling applied.